The main game state drives background music and the ending prize loop with bare numbers: BGM 0 for the fever track, BGM 1 for the home track, and a wrap of the ending prize index at 60. Readers cannot tell which track plays, and the 60 can silently drift from the real number of sweets. These should refer to named values shared with the sound manager and the sweets data. Behaviour must stay exactly the same.

Right now cMainGameState calls m_SoundMan.PlayBGM(0) in two places when fever starts: once after the camera and production requests succeed, and once in the branch that hides the speaker. It calls PlayBGM(1) when fever ends and the state goes back to NORMAL. SoundManager compares kind and BGMKind against the same literals, picking g_BGMFever for 0 and g_BGMTuiDawn for 1. Both sides have to agree, so I am giving SoundManager a BGM enum with FEVER and HOME and casting to int at each call. I am keeping PlayBGM's int parameter rather than changing its signature, so that any other callers keep compiling. FEVER must stay 0 and HOME must stay 1, because BGMKind is also set to -1 elsewhere, and a persisted or compared int must still mean the same track.

The ending loop increments m_EndingPrizeIndex and resets it to 0 when it reaches 60. I am tying that to SweetsState.MAX_SWEETS_NUM. I need to confirm that constant is 60 today, or the ending sequence will cycle differently. The same cleanup touches speaker slots and the message index elsewhere. In Util.fixRate I still need to check that the division by ResolutionAdjustment.WIDTH stays floating point. A test should pin that fever starts the fever track, returning to normal plays the home track, and the prize index wraps to 0 at the same point as before.